The test helpers make asynchronous checks awkward. Polling for a condition that needs to await something, such as reloading a JSON store, means blocking on `.Result` inside the condition. That blocks the UI thread the tests drive by hand and invites deadlocks. The fake HTTP handler also cannot see the request's cancellation token, so cancellation paths cannot be tested. Tests should be able to wait on async conditions and answer HTTP requests with the token available.

Right now `Wait.Until` takes only a `Func<bool>`. Tests like the settings round-trip have to write `store.LoadAsync().Result` inside it, which blocks while `Dispatcher.UIThread.RunJobs()` is what moves posted work forward. The new tracked-documents tests want to poll the log store for a count of entries the same way. `FakeHttp` keeps a `Func<HttpRequestMessage, Task<HttpResponseMessage>>` and drops the `CancellationToken` that `SendAsync` receives. A handler that wants to block until cancelled, or check whether it was cancelled, has no way to do so.

I'll add an overload of `Until` that takes `Func<Task<bool>>` and awaits the condition on each pass and again in the final `Assert.True`. The sync overload becomes a thin wrapper over it, so the existing loop of 250 iterations with a 20 ms delay is the only loop. For `FakeHttp` I'll change the async constructor's delegate to also take the token and pass `ct` through. I'm not adding a third constructor, because the sync one already covers the simple case. The sync constructor adapts by ignoring the token. Callers of the old async constructor must be updated to the two-argument lambda, and that still needs a check across the tests. The app-start tests switch to the async form of `Until`. The JSON file store's awaits should probably use `ConfigureAwait(false)`, so that awaiting them from the headless UI thread doesn't wait on posted continuations. A test should show async conditions polling correctly and a handler seeing cancellation.